Ship selection in the GUI controller drifts out of sync. Selecting a ship that is already selected, or deselecting one that is not, still changes the per-type counts in the selection summary. Clearing the ship display crashes when nothing is displayed. Ordering a single selected ship to move resets its temporary speed but not its acceleration. Selection bookkeeping should stay consistent, and these calls should be safe to make.

Right now `addShipToSelection` only guards the list insert. Everything after it still runs when the ship is already in `selected_ships`, including `sc.setSelected(true)` and, probably, the increment of `table[sc.ship_type]` that comes further down. So adding the same ship twice inflates the per-type count. `removeShipFromSelection` has the mirror problem: it decrements `table[sc.ship_type]` even when the ship wasn't selected, which can push a type to zero and drop it while real selections remain. I'll make the add return early if the ship is already present. For removal I'll record `wasSelected` before removing and gate the table decrement on it. `sc.setSelected(false)` still runs unconditionally, which is harmless.

`removeShipDisplayIfIsShipController` calls `display.Equals(sc)` with no null check, so it throws when no display is open. Checking `display != null` first fixes that. In the single-ship move command, `max_speed_temp` is reset but `max_accleration_temp` is not. I'll copy `max_accleration` into it too, so a previous temporary acceleration doesn't linger.

Tests should pin down a few things. Double-add then a single remove should leave the type count at zero. Removing an unselected ship should not change the counts. Calling the display removal with no display should not throw.